The online player count label in the dashboard cleans up its own listener entity when it is destroyed. Other dashboard listeners are cleaned up centrally at teardown. This one should be handled the same way, so listener lifetime is managed in a single place and cannot drift.

Right now OnlinePlayerTextBinder creates a network entity in Start, attaches itself as an AnyUserCountListener, and keeps a reference in _listenerEntity. Its OnDestroy destroys that entity if it still has the listener. DashboardTearDownSystem already collects listener entities for the other Any*Listener components and probably destroys them in one pass, but it does not include AnyUserCountListener. So this binder is the only one doing its own cleanup.

I'll add NetworkMatcher.AnyUserCountListener to the teardown system's matcher list. Then I'll make the binder create the entity and add the listener in a single call, without keeping a field or an OnDestroy. Keeping both paths would risk destroying the entity twice, which is why the hasAnyUserCountListener guard existed. One thing I still need to check is whether teardown runs before these UI objects go away. If it runs later, the listener could fire on a destroyed component in between. A test should confirm that after teardown no entity with AnyUserCountListener remains.